An ageing record in the MES WIP ageing management can't hold a count of defective units. Only the other quantity fields exist. Operators and reports need to record and read how many units failed during ageing, with the label "不良数量". Without it, ageing results are incomplete.

The AgeingRecord entity already declares its fields as managed properties. Each one is a static readonly Property registered through P<AgeingRecord>.Register, carries a Label attribute, and has a CLR accessor that goes through GetProperty and SetProperty. No property holds a defect count. I'll add the new one the same way, as a decimal labeled "不良数量", placed before IsNoSn. Using decimal, not a nullable int, probably keeps it consistent with the other quantity fields here. It also means the default is zero rather than null, so callers don't need a null check. That needs confirming against the neighbouring quantity types.

Other parts still need a look. The entity config probably maps all properties, but the database column has to exist, so the schema or migration step needs checking. Any ageing view, or any screen or service that should fill or show the fail quantity, also needs review. A test should show that FailQty defaults to zero, keeps the value it's given, and survives a save and reload.